The type-to-variable-kind mapping still uses the old kind names Text, Numeric, Decimals and Date. The VarType names are being aligned with String, Int, Number and DateTime so the .NET mapping matches the vocabulary used elsewhere and stays consistent.

The static _variables dictionary maps CLR types to VarType values. Today string maps to Text, int and long to Numeric, float and double to Decimals, and DateTime to Date. The List<string> and Dictionary<string,object> entries map to List and Dictionary. The enum members are being renamed, so these six entries have to point at String, Int, Number and DateTime. Each type keeps the same kind. int and long still share one member, and so do float and double. List and Dictionary stay as they are.

I am changing only the values, not the keys or the shape of the lookup, so callers of the dictionary see the same grouping. I still need to check every other reference to the old enum names: switches, serialization of the kind as text, and any stored data or templates that carry the old names. Stored text may need a migration or an alias. A test should look up each of the eight types and check the new member it resolves to.